The player's furniture interactions (fridge, stove, sink, shower, bathtub, TV, sofa) call the life-needs methods with argument names that no longer match those methods, so this code is out of step with the rest of the project. It should use the current parameter names again, and each piece of furniture should behave exactly as it does now: the same needs effects, the same time passing, and the same empty-fridge message. Nothing a player sees should change.

In the furniture switch, the Kuehlschrank case calls `life.EatFromStock()` with no arguments. The Herd case passes `cooking: true`. Spuele calls `Drink(fromTap: true)`, Dusche calls `Wash()` bare, Badewanne passes `bath: true`, and Fernseher and Sofa call `HaveFun(fun:, note:)`. The needs API now uses different parameter names: `cooked` for eating, `tapWater` for drinking, and `amount` and `what` for fun. So every named argument here except `bath` has to follow. Other parts of the project are going through the same kind of renaming, for example `Density.Keine` and `dep.eta`/`dep.toward`, so this call site is one of several to bring in line.

I could rely on the defaults for the fridge and the shower, but I'll pass `cooked: false` and `bath: false` explicitly. That way each case says which variant it means and sits visibly beside its counterpart, the Herd and the Badewanne. It also means the calls don't depend on whatever defaults the renamed methods now have, which is worth checking. I'm only renaming arguments, not reordering logic. The comments' rules have to hold unchanged. The fridge still passes 0.3 even when empty and still shows the empty-fridge message. The stove passes 0.8 only when eating from stock succeeds. The TV gets 18 plus `Comfort()`. The sofa gets 8 plus half of `Comfort()`, and its energy still goes up by 5, capped at 100.

A test should pin down that behaviour for each furniture kind. It should cover the empty-fridge message plus the time passing. It should check that the stove with an empty stock leaves the time untouched. The fun amounts should include the comfort term, and sofa energy should stop at 100.